Printing an image from the viewer cannot be checked by an automated test. The page-drawing logic is an anonymous handler buried inside the print menu action, so a test can only reach it through a real print dialog and printer. The printed page should be testable directly: the picture and its overlaid text land inside the page margins.

Right now the print menu handler builds a PrintDialog and a PrintDocument, then attaches an anonymous delegate to PrintPage. That delegate calls PaintOffScreen(img, …) at three times the margin size, roughly 300 dpi because margins are in hundredths of an inch, and draws the result into pe.MarginBounds. This avoids Mono's printer graphics, which measure text wrongly. Because the delegate has no name, nothing outside the dialog flow can call it, and there is no way to supply a fake page. I will move its body unchanged into a private instance method, printDocument_PrintPage(object sender, PrintPageEventArgs pe), and subscribe that method instead. The dialog logic and the img null check stay as they are.

The method stays private, so a test has to reach it by reflection, the way the test helpers already do with other handlers. The test should load ct1.dcm, build PrintPageEventArgs around a bitmap-backed Graphics with a 300×300 margin rectangle inside a 400×400 page, and invoke the handler. It should then check three things: the area outside the margins stays white, the middle of the CT comes out mid-grey, and the patient's name shows as bright pixels near the top-left of the margin area.